The test helper class keeps its own copy of how the program's service container is assembled: configuration manager, connection factory, data-context factory and server proxy. That copy can drift from what the application actually registers at startup. Tests that exercise the status notifiers and the version-status getter should run against the same container the real program builds, so they verify production wiring rather than a test-only imitation.

Today `CreateContainer` in the test helper builds a `ServiceContainer` by hand. It wraps a `ConfigurationManagerWrapper` in the encrypting wrapper, creates a `DatabaseConnectionFactory`, and registers the configuration manager, the connection factory and a `RacsDataContextFactory` on a fresh `ServerProxy`, which is then exposed as `IServerProxy`. The notifier tests and `CreateGetter` depend on it. Its doc comment says it is "the service container the program runs with", but it is really a duplicate. If the application's bootstrap ever registers something different, the tests would still pass against stale wiring.

The cleaner option is to delete the helper and have callers use the application's own bootstrapper entry point. That entry point is spelled `Bootstrapper.Bootstrapper.Bootsrapp()`; the reason for the spelling is unclear, but callers have to use that name. Once the helper is gone, the `Dratara.Application.Services.Core`, `ServerProxy` and `Racs...CodeFirst` usings in this file are no longer needed. The database-setup helpers such as `UseConnection` stay as they are. One thing still needs a look: the real bootstrap probably reads the current connection name from configuration. So `UseConnection` must still run before anything resolves a context for the bootstrapped container to point at the test database. The existing notifier tests should pin down that the status reported is still correct after the switch.